The field accessors in this part of the Player wrapper look up their native field handles through identifiers like NativeFieldInfoPtr_sjfWybyNPthUsVSJFtNlTosKatfD. These names say nothing about which field they belong to. When someone reads or debugs an accessor, they cannot tell whether it points at the right native field without tracing each handle back to where it is declared. Each handle should carry a readable name that matches the field it serves. Behaviour must not change: every getter and setter should read and write exactly the same native field as today.

Each accessor here works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws for a null wrapper, except in the Helper and Selected setters, which take it from ((Il2CppObjectBase)this).Pointer. It adds the offset that il2cpp_field_get_offset reports for a static field-info handle, then reads or writes at that address. The int fields use a plain dereference. The two object-reference fields, the MapHelper one and the ActionMapCollection one, read the slot, dereference it, and pass the raw pointer to Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the native collector records the new reference. Il2CppObjectBaseToPtr turns a null value into a zero pointer, which clears the field. The logic is fine. The problem is that every handle has an unreadable, unclear name, so nothing links a handle to its property except its position in the file.

I want to rename the handles to match what they address: Position, Helper, Selected, Left, Length, Columns, Index and Flags. These are probably the names of the properties that use them; the comment "Same write-barrier store as Helper" at least confirms Helper. With matching names, a mismatch between a property and its handle becomes visible at a glance. The sibling wrappers are being renamed the same way, for example NativeFieldInfoPtr_MapSet, NativeFieldInfoPtr_State2 and NativeFieldInfoPtr_Version3, so this file stays consistent with them.

I could instead add comments next to each accessor saying which field it touches. That leaves the unclear identifier in place and lets the comment drift out of date. I could also introduce a helper like the FieldAddress, GetReference and SetReference calls another file uses. That would change the code's shape in a change meant only to rename. I am keeping the expressions character for character apart from the identifier. That includes the (nint) cast on the offset, the NotNull versus plain conversions, and the write-barrier calls.

The accessor bodies are not the only place that has to change. The static handle fields themselves, and whatever static initializer assigns them from the class's field lookup, need the same names. Otherwise nothing compiles. I still need to check those declarations. I also need to check that the lookup uses the native field name as a separate string, so renaming the managed identifier cannot change which native field is resolved. Collisions are the other concern. Other files add suffixes such as 2 or 22, probably because a bare name was already taken. I need to confirm that none of the bare names I'm using already exist as a handle in the same nested class. That matters most because several nested helper classes here may each have a Position or Index. I also need to check that no other file refers to the old handle names, since any such reference would now break.

Edge cases are few because behaviour is meant to be unchanged. The null handling stays the same: the NotNull call throws for a null wrapper on both reads and int writes. The reference getters here still hand the dereferenced pointer straight to the pool without a zero check, unlike the MapSet getter elsewhere. I am not touching that behaviour in this change.

A test should pin down that every handle still reaches the same field. For each int property, it should set a distinct value, read it back, and check that neighbouring fields did not change. That catches two handles swapped during the rename. For the Helper and Selected properties, it should assign an object, read back a wrapper for the same native pointer, and confirm that assigning null writes a zero pointer.